Several request methods in the online platform storage client read the response body into a temporary local variable, then immediately return that variable. The extra variable adds noise without adding meaning, and the pattern is repeated in every read method. I want these methods to return the read body directly, keeping the same return values and behavior, so the client is shorter and easier to scan.

Each affected method follows the same shape. It builds a request from StorageApi inside a using block and awaits Federation.SendRequest with the cancellation token. It then awaits response.Content.ReadAsStringAsync, or ReadAsByteArrayAsync for the data request, stores the result in a local named content, and returns that local. The local does no work. It is never inspected or transformed, so it exists only to be returned. I'll fold each pair into a single return of the awaited read. This applies to the profile field, batch profiles, data, matches and visibility methods. I'm not touching the request building or the using scope. I'm also not adding status-code checks or changing read methods, since that would alter behavior and isn't what I'm after.

Returning the awaited value inside the using block keeps the request alive until the read completes, the same as before, so disposal timing doesn't shift. The byte-array method still returns bytes and the string methods still return strings. Nothing else in the file should need to change, and callers see identical results. No new test is strictly needed. Any existing tests asserting the returned body content for these calls should still pass unchanged, and that is what they should pin down.